When a student drops out (or a staff member quits), they disappear from the roster right away instead of visibly walking home. The student should walk out through the gate and only leave the roster and their class once the trip home finishes. They must not be dropped a second time while walking home.

Right now, when a student's dropout is processed, the code reports the departure to StarCharacterSubModule with LeaveReason.resign. It then calls Owner.RemoveCharacterInstance and only afterwards adds the "回家" behaviour group. Since the entity has already left the roster, the walk home probably never plays out properly; the test only checks that behaviour 3304 sits in characterBehaviourGroup. I want removal to wait until the walk ends. AddBehaviourGroupByName returns something with OnBehaviourFinish, so I'll hook RemoveCharacterInstance there. In the meantime he stays on the roster, so the dropout check could fire for him again. Calling Owner.AttendanceLogout first signs him out so he isn't picked up twice; that assumption about what logout covers still needs a look.

The staff-quit path has the same order and needs the same fix. The test should record his position once he drops out and confirm that he moves more than a unit while behaviour 3304 is running. It should then wait until CharacterEntities no longer contains his id, and also check that he is gone from studentList.